Several scripts carry needless noise: fully qualified names where a short name would do, and locals used only once. In the screenshot script this makes the code that loads "Level 1.png" into the preview image harder to read. It should be simplified with no change in behaviour.

After the one-second wait, the coroutine stores Screen.width and Screen.height in two locals. It reads the saved PNG from persistentDataPath through the fully qualified System.IO.File and builds a Texture2D from those locals. Nothing else uses them, and LoadImage resizes the texture to the PNG's own size anyway. Passing Screen.width and Screen.height straight to the constructor therefore changes nothing. The values are still read after the wait, so even a resize during that second would be handled as before. The comment should now speak of the screen size as the initial size rather than of width and height.

Shortening to File only compiles if the file has a using directive for System.IO. I still need to check for one and add it if it is missing. The same kind of tidy-up applies to the cucumber scripts, which need UnityEngine.UI imported for the bare Image. It also covers Paint calling its own CanvasToScreen unqualified and the girl-selection handlers destroying the "MenuSound" object inline. A check should confirm that the scripts compile and that the saved screenshot still appears in the preview at its real size.